The older generation of our API client (ApiBase and the APIs built on it) now runs on the newer request manager, but it calls the manager in shorter forms: MakeRequest returning just the data, MakeSafeRequest taking the error codes it accepts, and MakeRawRequest that skips error checking. Today the manager only offers the full six-argument MakeRequest, and it ignores any per-address headers the caller sets. The older calls should compile and behave as before, with error -705 treated as a normal answer and address headers actually sent.

Today ApiRequestManager has one MakeRequest that takes the address, the request, an ignoreErrorCodes flag, the allowed error codes, a query builder and a media type. It resolves the URI, builds the HTTP request and calls _httpService.GetStringResponse, whose configureClient hook only hands the client to _httpClientConfigurator. RpcAddress is gaining an optional Headers dictionary, and nothing in the manager reads it, so those headers would be silently dropped.

I will add the three short forms as thin wrappers over the existing MakeRequest rather than giving them their own request path. That way logging through _apiLogger, status handling and error-code checks all stay in one place. Each wrapper passes false for ignoreErrorCodes except MakeRawRequest, which passes true with no allowed codes. Each passes a null query builder and RequestContentType.Encoded. I still need to confirm that a null createQuery falls back to the default query building. MakeRequest allows the fixed set containing -705 and returns GetResult().Data. MakeSafeRequest returns GetResult() typed as the older BRITEVEX UniformResponse. That works because the newer UniformResponse now derives from it. For headers, I will add them in the configureClient callback before the configurator runs, using TryAddWithoutValidation and skipping a null dictionary.

Some edge cases need care. If the configurator adds a header with the same name, the header probably ends up with two values. Also, DefaultRequestHeaders persist on a reused HttpClient, so I need to check how GetStringResponse creates clients, or headers could leak between requests. Tests should pin down these points: MakeRequest returns data on -705 and throws on other error codes. MakeSafeRequest returns the result for a listed code. MakeRawRequest never throws on error codes. Address headers reach the outgoing request, and an address without headers still works.